The wear-part column's filter in the parts table is wired as a template that receives the whole column rather than the filter context. It has to reach the filter state through the column. The filter should be driven directly by the grid's filter context, so that selecting a wear-part type filters the column and clearing it drops the filter.

Today the FilterTemplate is registered as a RenderFragment of Column<PartBrief>. WearPartTypesState.Invoke and four of the helpers it builds take a Column<PartBrief>. These helpers are ValueChangedFragment, NullableIntFilterHandler, ClearFilterHandler and ClearButtonFragment. Between them, they and WearPartTypesState.Invoke reach through ctx.FilterContext to read FilterDefinition.Value, set Value and Operator, and call Actions.ApplyFilterAsync or ClearFilterAsync. The grid probably hands a filter template a FilterContext<PartBrief> rather than a column. If so, the template's parameter type doesn't match what the grid supplies, and the filter can't work as written.

I'll switch the fragment type and every holder's field and constructor to FilterContext<PartBrief>, and drop the .FilterContext hop. That keeps one consistent context type end to end, instead of wrapping or converting at the boundary. The ordering rules stay as they are. Value and Operator ("equals") are set before ApplyFilterAsync runs, Value is nulled before ClearFilterAsync, and the returned tasks are still discarded. The initial value read still yields null when FilterDefinition is null or its Value isn't an int. A test should check three things: choosing a type applies an equals filter with that int, clearing drops the filter, and the select shows empty afterwards.